Two problems in the Jama API connector need fixing. First, when a write task creates a new item, the relation and delete handling that follows still works with the id the target had before the server call. It should act on the item as it now exists on the server. Second, the reader lock taken when fetching lookup fields, and when building a read-only connector for a project, is never released if the call throws. One example is a missing item id in the API settings. A lock that leaks this way can block later writers indefinitely.

In the write loop, each task first goes through `CreateOrUpdateItemAsync(writeTask, readerData, cancellationToken)`. The comment above that call says this happens so that the target id used below refers to the item on the server. The local `targetId` is not refreshed after the call, though. It probably still holds whatever was read from `target` earlier, which for a freshly created item is not the server id. The parent-relation cleanup and deletion that follow would then use the stale value. The smallest correct fix is to reassign `targetId = target.Id` right after the await. I am assuming `CreateOrUpdateItemAsync` writes the server id back onto `target`, and I still need to confirm that in its body. Recomputing the id deeper in each consumer would only scatter the same assignment.

`GetLookupFieldsWithValuesAsync` takes `_asyncCollectionMutex.ReaderLockAsync`, awaits the inner connector, and disposes the handle only on the success path. Any exception from the inner call, including cancellation, leaves the reader lock held. I am moving the call into a try block and the `mutex?.Dispose()` into finally. The return value and the null-conditional dispose stay as they are.

The project-connector factory has the same flaw, and its own comment admits it: a missing item id throws `ArgumentNullException` from the ternary and the lock is never released. `GetExternalProjectId` can also throw or be cancelled. I am wrapping everything after the lock in try/finally and updating the comment to say the lock is released in finally. The body keeps its early `mutex?.Dispose()` right after the project reference is fetched, which releases the lock before the reference and the `JamaReadOnlyApiConnector` are built. On the success path the handle is therefore disposed a second time in finally. I need to check that the handle returned by `ReaderLockAsync` tolerates a repeated `Dispose`. If it does not, I should remove the early release.

I considered `using var mutex = ...`. It does not fit the second method well, because the code deliberately releases the lock partway through. An explicit finally keeps that structure visible and keeps both methods consistent. The `?.` stays because `ReaderLockAsync` appears able to return null here. Callers and signatures do not change.

Tests should cover four things. First, when the inner lookup call throws, a writer lock can still be acquired afterwards. Second, calling the factory with no item id in the API settings raises `ArgumentNullException` and also leaves the mutex free. Third, a cancelled token during `GetExternalProjectId` releases the lock. Fourth, for the write path, creating a new item and then removing relations or deleting it uses the server-assigned id rather than the pre-creation value.